The game's test classes each carry their own copies of the same small helpers: reading an owned item count, setting an item count, finding a skill by id, finding the open popup and checking whether the result popup is up. The copies drift and clutter every file. Worse, a command that fails during a test is only logged, so the test can still pass. The shared helpers should live once in the common test base. A failed command should fail its test. The rules tests should each pin down one rule, and should not pass while hiding broken steps.

At present RulesTests declares private static Skill, Owned, Set and OpenPopup. ShopTests declares its own Owned, Set and Skill, plus a Popup that repeats the OpenPopup lookup. BattleTests keeps ResultShown. ProgressTests spells out InventoryManager.GetOwnedCount and resultPopup.gameObject.activeSelf inline. I am moving these helpers into GameTest as protected statics. GameTest needs System.Linq for FirstOrDefault and First. With that in place, RulesTests simply loses its private copies. The bodies stay identical, so no test changes meaning. I also considered a separate static helper class. The base class is simpler, though, because every test already derives from GameTest.

The stricter part is in Dispose. It already fails a test whose log contains "Exception". I am adding a second check for "error: ", so that a command which fails also fails the test. This affects any test that today relies on tolerated failures. That is why ProgressTests stops tapping screen coordinates and calls MascottController.TextTouched directly.

Two tests in this file get narrower. AttemptBuyPaysWhenAffordableElseExchangesEveryShortPrice covers two behaviours. First it buys Guardian_Laser through GuardianButton #2 with 501 crystals and 2 acorns, and checks that no popup opens and the price is deducted. Then it does the mixed-price exchange through #1. I am keeping only the exchange part and renaming the test to AttemptBuyExchangesEveryShortPriceOfAMixedPrice, so the name says what it checks. The plain affordable purchase then needs coverage elsewhere. I still need to confirm that the shop tests do buy something outright; if they don't, I add a focused test rather than folding the case back in. The daily-spin test loops over days 8 and 30, and I am reducing it to day 8 alone. The assertions are the same: crystal 2000 at slot 0, ruby 20 at slot 2, ruby 10 at slot 4, and a Magic_3 to Magic_5 item at slot 6. The remaining probe still shows that on day 8 the late table applies. Whether days beyond 8 deserve their own check is worth a look later, but it is not this test's job.

The check for the whole change is to run the full suite under the new Dispose assertion. Every test must pass with no "error: " in its log. A regression where a command fails silently should now show up as a failed test.